This schema-validation file still reaches the resource manager, help attributes and the ignore-logging helper through an old `STN.` prefix. The rest of the codebase is moving these references to their `Valrozo.CYREZA` home. Until this file follows, it depends on a name the project is retiring, so it blocks the build from standing on the new layout alone. All references should resolve against `Valrozo.CYREZA`, and any unneeded imports should go. Every validation message, help topic and exception type users see today must stay exactly the same, because the editor's error dialogs and help links depend on them.

Right now every user-facing failure in this file goes through `STN.`-prefixed names. The missing global element group and attribute group cases build their text with `STN.CXResMan.RM.GetString` and throw `XmlValidationException`. The element-name collision checks throw `Valrozo.Exc.StnException` with an M/H message pair and a `new STN.Help.CXHelpAttribute(...)`. That covers names already used in a group, in a complex type or in the root element, plus an invalid name. The duplicate global component name and the group reference cycle checks work the same way. Two catch blocks swallow exceptions through `STN.CXWAUtil.L_Ignore`. The file also imports `Valrozo.Model.DL`, which I don't think it uses.

The need is mechanical. Other files in this sweep are rewriting `STN.CXResMan`, `STN.Help`, `STN.Theme` and `STN.CXWinTileManager` to their `Valrozo.CYREZA` equivalents, so this file has to follow. The file lives in `Valrozo.Model.Schema.Info`, and the `STN.` form will probably stop resolving once the rest of the project has moved. I'll rewrite each reference to the fully qualified form: `Valrozo.CYREZA.CXResMan.RM`, `Valrozo.CYREZA.Help.CXHelpAttribute` and `Valrozo.CYREZA.CXWAUtil.L_Ignore`.

I could add `using Valrozo.CYREZA;` and `using Valrozo.CYREZA.Help;` and shorten every call site instead. But the file already writes `Valrozo.Exc.StnException` out in full, and the other files in this sweep mostly use the full form too. Fully qualifying also avoids pulling a whole namespace into scope, where a short name like `Help` or `CXResMan` could clash with something in `Valrozo.Model` or `Valrozo.TypeLib.XML`. One of the other files had `using Valrozo.CYREZA.CXResMan;`, and that import is being removed because `CXResMan` is a type and not a namespace. Staying explicit here keeps me from repeating that mistake. The cost is longer lines, which is acceptable for a rename sweep.

I am deliberately changing nothing else. The resource keys stay the same, such as `msgEdGlobalElGrpNotFoundH`, `msgEdElmNameExistsInGrpM/H` and `msgEdAttGrpRefExistsM`. The help IDs stay the same, such as `hdlgErrEdElNameInvalid` and `hdlgErrEdGlbCompNameInvalidName`. The `string.Format` argument order stays the same, including the two-argument messages for names that exist in a group or complex type and for inner group references. The exception types stay the same too: `XmlValidationException` for the "not found" and "already referred" cases, and `StnException` for the name checks. Both `L_Ignore` catch blocks keep swallowing the exception.

Dropping `using Valrozo.Model.DL;` is safe only if nothing in the file resolves through it. I still need to search the file for unqualified types from that namespace before I remove it. The compiler will catch it either way. I'll also grep the file for any remaining `STN.` text, so no stray reference survives in an unchanged region. The code also has to compile against a `Valrozo.CYREZA` assembly that actually exposes `CXResMan.RM`, `Help.CXHelpAttribute` and `CXWAUtil.L_Ignore`. The other files already rely on the first two.

A test should pin down observable behaviour, not the spelling of the namespaces. Inserting an element whose name already exists in a global element group should raise `StnException` with the formatted H message, naming both the element and the group, and with the `hdlgErrEdElNameExistsInGrp` help attribute. Referencing a missing element group or attribute group should raise `XmlValidationException` with the group name in the message. A self-referencing group should raise the "RefExists" message when the names match directly, and the "Inner" variant when the cycle is indirect. Renaming a global component to a name that is already taken should fail with the invalid-name message. In each case I'd assert that the resource lookup returns non-null text, which proves the new path reaches the same resource manager.